In the journal for row UI events, none of the default columns can be sorted. Target, UIEvent, EventCode, AssemblyName, ClassName and ClassConfig are all declared unsorted, so clicking a header does nothing. With many event handlers this makes it hard to group by target or to find a class or assembly. The default view should let users sort every one of these columns, in a way that matches each column's declared data type. It should behave the same as the other UI event journals that are being made sortable at the same time.

Today ROWUIEVENTS_Constants builds its default view by creating an FDJournalParameterColumn for each field. Every one of them is passed ColumnSortType.None. Each column is also typed DbType.String, whatever its field class is: FieldRow, FieldEnum, FieldMemo or FieldString. The journal is simply told not to sort any of them. The related layouts are being brought in line in the same pass. DOCEVENTS moves from NoSort to AsString, ROWCOLLUIEVENTS gains an explicit AsString, and the new FIELDUIEVENTS layout declares its columns sortable. Only this row-events layout would still be unsortable.

The fix is to pass ColumnSortType.AsString for all six columns. I am not picking a sort type per field class. The value the journal works with is a string in every one of these columns, so sorting as strings matches the data. The obvious alternative comes from the FIELDUIEVENTS layout, which sorts UIEvent with AsNumeric. That works there only because the column is declared DbType.Int32. Here UIEvent stays DbType.String with EnumName GUIRowControlEvents, and I am not changing its storage type. Numeric sorting over a string column would not match. So UIEvent gets AsString like the rest. If numeric ordering of events is wanted later, that is a separate change to the DbType.

Nothing else in the column definitions changes. Header text still comes from rm.GetString. A null culture still yields a null culture name through culture?.Name. The two boolean flags stay as they are. The CustomAttributeSet values for Target (DocumentTypeName GENPACKAGE, RowTypeName GENERATOR_TARGET) and for UIEvent (EnumName) are untouched, so the reference and enum resolution tied to ROWUIEVENTS.initRow still lines up. EventCode and ClassConfig are memo fields, so they will sort on long text. That is acceptable, though the journal's handling of large memo values under sorting probably deserves a look. The comment above the columns says every field column is unsorted. Once this lands that is no longer true, so the comment needs revisiting.

A test should call the default-view builder and check that each of the six columns reports AsString. It should also check that every column keeps DbType.String and its original field type, and that the Target and UIEvent custom attributes are unchanged. Running it once with a null culture would confirm that the column list still builds and the culture name stays null.